The demo's calculation helper hard-codes its default conductor temperature (100) and default current (992.4262) as bare numbers. These can drift from the defaults the steady-state calculator uses, and the two must stay paired. The helper should take both defaults from the calculator so they remain consistent. Needless casts should also be tidied.

The constructor creates fresh ConductorParameters and AmbientConditions, then sets conductorTemperature to the literal 100 and ampacity to the literal 992.4262. A comment warns that the two belong together and that changing one alone breaks them. As long as these numbers live only here, nothing ties them to SteadyStateCalculator, which does the real work. I want both to read from named defaults on SteadyStateCalculator, DEFAULT_CONDUCTOR_TEMPERATURE and DEFAULT_CONDUCTOR_AMPACITY, so there is one source for the pair. I'll keep the pairing comment, since it still applies. The constants probably need to hold the same 100 and 992.4262 so the demo's startup values don't change. I should check that.

While I'm here, I'll drop the (int) cast on ambient.Day, which appears redundant. I'll leave Month's cast alone, because its type may differ. The same cleanup covers the other redundant casts in the graph and form code. A test should build a default helper and check that its temperature and ampacity equal the calculator's constants.